The data-access classes are full of small noise: a result gets stored in a temporary local only to be returned on the next line, and int properties run `Convert.ToInt32` on values that are already ints. We want this cleaned up with no change in behavior, so the code is easier to read and maintain.

In this file, both `Delete` and `CheckExistTitleOrFileName` take the lock on `db`, set `cmd.CommandText`, convert the `ExecuteNonQuery` or `ExecuteScalar` result with `Convert.ToBoolean`, put it in a local `result`, and return it. The local does nothing. I will return the conversion directly, still inside the `lock (db)` block. The lock scope, the SQL text and the conversion all stay exactly as they are, so what callers get back does not change. The same pattern appears in the sibling classes for `PageGroup`, `ArticleClass`, `MenuGroup`, `ProductClass`, `Product` and `Article`, so I will apply the same cleanup there.

Elsewhere, the other cleanups are limited to renames and dropping redundant conversions. The `ID` and `ClassID` setters get rid of `Convert.ToInt32(value)` because `value` is already an int. The connection-string local is renamed to `connstr`. In `Copy`, `g` is renamed to `article`. None of these should change behavior. The existing delete and duplicate-check cases should return the same booleans as before, and the tests should pin that down.